Several Domain.CardGame entity properties can be written but not read. These include AdvertiserId, AdvertiserName and AdvertisementURL on the card game class, plus similar score and answer fields. Callers and serializers can't get these values back after they are set, so the data is effectively lost to consumers. Make them readable.

Right now AdvertiserId, AdvertiserName and AdvertisementURL on this card game entity have only setters. Each one writes to its backing field, mAdvertiserId, mAdvertiserName or mAdvertisementURL, and nothing can read it back. The same pattern shows up on AnswerSeconds and on Reason, BasePoints, Count and CardScoreTypeId in the neighbouring classes. Setting works, but anything that reads via reflection or normal property access either fails or skips these properties. I'm adding a plain getter that returns the backing field for each one. That keeps the existing virtual setter as it is, which probably matters for proxying. I'm not turning them into auto-properties, to stay consistent with the field-backed style around them.

The reflection helper in Domain reads the Id property through GetProperty(IdName) and GetValue. Calling GetValue on a write-only property throws, so I'm also guarding it with p.CanRead. That way any remaining setter-only property is skipped instead of crashing. A test should set each advertiser property and read back the same value, including null. A second test should check that the helper returns without throwing when the property it looks up has no getter.